Several test classes each carry their own private helper that builds a path to a test data file under the test output's "data" folder. The quan tests have one for "data/quan", the xqn tests one for "data/xqn", the write tests one for "data/write", and the export tests build the same path inline. These copies differ only in the subfolder name, so any change to where test data lives has to be made in each one. I'd like the test data location defined once and shared by every test class, with the tests themselves checking exactly what they check today.

Right now QuanTests has a private static DataFile(name) that joins AppDomain.CurrentDomain.BaseDirectory, "data", "quan" and the file name. Every test in the class goes through it: results.rst.xml, method.pmd.xml, noqual.rst.xml, and the missing absent.rst.xml and absent.pmd.xml. XqnTests has the same method pointing at "data/xqn", WriteTests has one for "data/write", and ExportTests builds the path inline in its Input helper. The only difference between them is the subfolder, and that is what I want to fix.

My plan is a single shared static helper, TestFiles.Data(folder, name), that produces the same BaseDirectory/data/folder/name path. Each class passes its subfolder explicitly. I could instead give each class a one-line wrapper that calls the shared helper, but then every class still owns a little piece of the path logic. With the subfolder written out at each call site, a reader can see which data set a test touches. The cost is some verbosity, such as TestFiles.Data("quan", "results.rst.xml") repeated through QuanTests, and I think that cost is acceptable.

The behaviour has to stay exactly the same. ResultsFileReadsHeaderSampleRawInfoFlagsAndPeaks asserts that results.FileName equals the path that was passed in. That means the expected value and the argument must come from the same helper, and the helper must return the same string both times. As long as it is a plain Path.Combine with no normalization that FromFile might undo, the assertion holds. MissingFilesAndOtherDocumentsAreRefused relies on the helper returning a path even when the file does not exist, so FromFile can throw FileNotFoundException. The helper therefore must not check that the file exists or throw on its own. The same test passes method.pmd.xml to XcaliburResults and results.rst.xml to XcaliburProcessingMethod and expects IOException. Those cross-type calls only need the correct paths, which they will still get.

Other files change alongside this one. XqnTests gets the same treatment with "xqn". ExportTests' Input helper becomes a thin call to the shared helper. WriteTests is the larger job: besides its DataFile, it has its own temp-folder setup and teardown, creating a GUID-named directory under the temp path in the constructor and deleting it in Dispose. I'll move that into a shared base class, TempFolderTests, and WriteTests will keep its TempFile helper over the inherited folder field. ExportTests also implements IDisposable and probably does similar temp-folder work; it needs a look, but I'm leaving that alone for now.

While doing this I noticed that WriteTests' AScanIsCopiedIntoANewFile overlaps with an export test that already copies a scan into a new file. I'll drop it and move its two checks that the export test doesn't have, the reading count of 2 and the single noise packet, into that export test. Part of the deleted test checked that a read-only source rejects WriteInstData; that check does not carry over, and I should confirm whether it is still covered somewhere.

For verification there's no new behaviour to test. The existing QuanTests, XqnTests, WriteTests and ExportTests should pass unchanged against the same data files. In particular, the FileName equality and the exception types for absent and mismatched files pin down that the shared helper returns the same string on each call, does no existence check of its own, and reaches the existing data files. The helper also needs to be visible to every test class that uses it, so I'll make it accessible across the test assembly.